When a ContentBox is opened without an owner window whose content is a FrameworkElement, closing it never completes ShowAsync, so the awaiting caller hangs. With no owner at all, layout on load also tries to center on a null owner. Closing should return the chosen result, and centering should be skipped when there is no owner.

Today the constructor subscribes Closed to OnClosed only inside the branch that hooks the theme handler on a FrameworkElement owner. OnClosed probably detaches that handler, reactivates the owner and completes _tcs, so that branch is the only path that completes the task. Outside it, closing the window leaves _tcs pending forever. Separately, the RootGrid.Loaded handler calls Libs.Center(this, _owner!), and the null-forgiving operator hides a real null when no owner is passed. Center then dereferences owner.AppWindow.

I won't run OnClosed unconditionally, since it likely assumes the theme handler exists. Instead the else branch gets a small Closed handler that activates _owner if present and calls _tcs.TrySetResult(_result). TrySetResult avoids a double completion. An owner whose content isn't a FrameworkElement still gets reactivated. For centering, I'll make Libs.Center accept a nullable owner and return early. Every caller then gets the guard, and the call site can drop the "!". A test should show that a box with no owner completes ShowAsync with its result on close, and that Center with a null owner leaves the window alone.